Screen sharing through the desktop portal misbehaves when things go wrong. If the user declines or the portal refuses the source selection, the share attempt never fails. It just waits until it is cancelled. If any portal step fails or is cancelled partway, the D-Bus connection, and possibly the PipeWire descriptor, stay open. Stopping a share can also free the video source and native stream while a frame is still being handled. A refused selection should fail promptly with a clear error. A failed start should leave nothing open. Stopping should release resources only after capture has really ended.

Today the factory opens one session bus `Connection` and calls `ConnectAsync`. It then runs CreateSession, SelectSources, Start and OpenPipeWireRemote in order, hands the descriptor to `PipeWireCapture.SetRemote`, and constructs the source, which takes ownership of the connection and descriptor. Nothing guards that sequence. An exception or a cancellation at any step after the connection is created loses the connection. Once OpenPipeWireRemote has returned, the `SafeFileHandle` is lost as well. Nobody else holds either of them.

I'll declare the descriptor as a nullable local ahead of a try block and put the whole sequence inside it. A bare catch disposes the descriptor if it exists, disposes the connection, and rethrows. Using a catch rather than a finally matters, because on success the new instance owns both objects and must not find them closed. The catch also covers cancellation and the "returned no file descriptor" case. If `SetRemote` itself throws after it touched the shared native state, that state may need resetting too. I still need to look at what `SetRemote` does on failure.

The SelectSources wait has a real logic bug. The `MessageValueReader<bool>` returns false for a Response signal whose path is not our request handle. It presumably also returns false when the response code is nonzero. The handler cannot tell these apart, so it skips every `!matched && ex == null`. That means a rejection is treated like someone else's signal, and the `!matched` branch that raises "SelectSources rejected by portal." can never run. I'll change the reader to `bool?`. Null means the signal belongs to another request, false means refused, and true means accepted. The handler then returns early only on null with no error, fails the task on false, and completes it on true. I could instead track matching through extra fields on `PortalRequestState`. A tri-state value keeps the decision inside the reader, which already has the message in hand.

Dispose currently cancels `_cts` and then disposes `_lkSource` and resets the native stream right away. The capture loop may be in the middle of submitting a frame at that moment, so it can touch a disposed source or a stream that has been torn down. After cancelling, I'll wait on `_captureTask` before releasing anything. A cancelled or faulted loop surfaces as an `AggregateException` from `Wait`, and I'll swallow it because disposal must not throw over a loop that ended the way we asked. The X11 source has the same shape and should get the same wait. If the loop can block somewhere that ignores the token, this wait could hang. I should check that every blocking point in the loop observes cancellation.

Edge cases for the start path include cancellation during `ConnectAsync`, during each portal request, and after the descriptor is obtained. Each of them has to end with both handles closed. For the response handling, a Response signal on an unrelated path must still be ignored, so that a concurrent share does not complete or fail our wait. A signal that arrives before `HandlePath` is set is read as ours, and that behaviour stays as it is.

Tests should pin down the following. A portal that answers SelectSources with a nonzero code makes creation fail with "SelectSources rejected by portal." instead of hanging. A Response for a different handle is ignored. A failure or cancellation at each step leaves no connection or descriptor open. Dispose does not return while the capture loop is still running, and no frame reaches the source after disposal. These probably need a fake portal or bus, since a real desktop session is not available under test.